When an imported part carries its Sec 44AA and 44AB flags directly under the For6-style names, not in a nested AuditInfo object, those flags are not picked up for non-PartA2 parts. The import should read these flat-layout flags correctly so audit liability values are not lost.

The branch that reads flags directly off the part triggers only when jParts has a "LiableSec44AA" or "AuditAccountantFlg" property. Inside that branch the values come from the For6 names, "LiableSec44AAflg" and "LiableSec44ABflg". The comment says that otherwise the flags come from the For6 names or from a nested AuditInfo object. A part that uses only the For6 names directly, with no AuditInfo, therefore misses the flat branch and falls through to the other handling, which probably expects AuditInfo. That is where the values get lost.

I'll widen the condition instead of adding a new branch, since the flat branch already reads exactly the fields needed. The extra case applies only when IsPartA2 is false, "LiableSec44AAflg" is present, and "AuditInfo" is absent. That keeps PartA2, and any part that really does nest AuditInfo, on its current path. Tests should cover a non-PartA2 part with flat flag names, the same part with AuditInfo present, and a PartA2 part with flat flags. The last two should show unchanged behaviour.